When a DataAnalysisView becomes the chart's current view, nothing prepares it in one step. It does not take the chart's fields, and nothing tells whether it has done so. Callers need one call that readies a view for a chart and a way to check the result, so the chart shows data that matches its fields.

The view already holds its own state: dataSource, hasOwnDataSource, fromGroup, the dataFields collection, a transformer and a drillDownView. Becoming current for a chart takes three things: setting the ambient to the chart, binding the chart's DataSourceSettings.DataFields, and invalidating so the chart reads its data again through the view. Callers have to do these steps themselves, and nothing records whether they did. I want one public Load(Chart) that does all three steps and sets an isLoaded flag. A read-only IsLoaded property, hidden from the property grid, exposes the flag. A public method works better than wiring this into the ambient setter, because a view can get an ambient without being the current view.

The flag means the view took the fields "since it became current". So whatever makes a view stop being current should probably clear it. I still need to check where that happens and whether the chart calls Load when it switches views. A test should pin down three things. IsLoaded is false before Load. After Load the view's fields match the chart's. Invalidate fires so the data is read again.